The receivables CSV export guards cells that start with '=', '+' or '@' so spreadsheets do not read them as formulas, but a cell starting with '-' passes through unguarded. Text like that should be guarded too, while negative amounts must stay plain numbers.

Today `Cell` puts its quote prefix on text whose first character is '=', '+' or '@', before the quoting check. A leading '-' is not covered, so free text such as a note beginning with a minus followed by an expression goes out as-is, and a spreadsheet may evaluate it. I can't simply add '-' to the character pattern, because negative amounts in the export start with a minus too. Prefixing them would turn every negative balance into text in the spreadsheet.

So a leading '-' triggers the guard only when the whole cell does not parse as a decimal. I use `decimal.TryParse` with `AllowLeadingSign | AllowDecimalPoint` and `InvariantCulture`, so the check does not depend on the machine's locale. Operator precedence matters here: the && has to bind to the minus case only, leaving the other three characters guarded unconditionally. Some edge cases follow from those number styles. A lone "-" is guarded. So are thousands separators like "-1,234.50" and exponents like "-1e5", since neither style allows them; the comma case then gets quoted as well. "-.5" and "-12.50" stay numbers. I need to confirm System.Globalization is imported here. I should also check whether OutstandingCsv, which the comment says this mirrors, needs the same treatment. Tests should pin "-12.50" unchanged, a minus-led non-number prefixed, a minus-led cell with a comma prefixed and quoted, and "=", "+", "@" still guarded.